The Inquiry grid view still builds its column list and initial sort from the Inquiry type under the old Data location. The application's entity classes (Inquiry, Lead, Person, PhoneNumberJoin and others) are being brought together under the Galsanex.Platform.Application namespace, and the older spellings (Data., TENTACLES., SchoolManager.Entities., Views.) are going away. Until this view points at the consolidated Inquiry type, it will not build. The grid must still show the same columns, widths, hidden ID columns and opening sort as it does now.

Right now the view's GridColumns returns a new FastColumnList. Each entry pairs a property name from nameof(Data.Inquiry.X) with a width. The ID-type members (InquiryID, MetaDataGroupID, InquiryFor, ParentWorkflowID, HeardAboutID, StudentID, UseExistingAdmissionID) get width 0, which hides them. The display members get 120. GridInitialSort sorts on nameof(Data.Inquiry.MetaDataGroupTitle), ascending. Everything here depends on the Inquiry entity being reachable as Data.Inquiry from inside Galsanex.Platform.Application.Views.

The entity types are moving to one home, Galsanex.Platform.Application. The same cleanup is happening in other views. Lead lookups drop the Data. segment. ParentSystemClassID getters that built TENTACLES.Person, TENTACLES.LeadContract or SchoolManager.Entities.Person now build the Galsanex.Platform.Application versions. PhoneNumberJoin, PaymentReminder and InvoiceLineItem lose their Views. prefix. Data itself probably still exists for table types, since Data.tw_PhoneNumberJoin is still used elsewhere. So I am not removing Data. I am only saying that Inquiry no longer lives there. This view is one more place that names the old location.

I am going to write the type out in full as Galsanex.Platform.Application.Inquiry. Two shorter options exist: a shorter relative name, or a using directive with a bare Inquiry. Either could bind to the wrong type. We are inside the Views namespace, and it probably has view types that share entity names. The PhoneNumberJoin and PaymentReminder code shows Views.X and the entity X being told apart. A bare Inquiry could bind to a view class instead of the entity. The full name makes the target clear and matches how the sibling files are being written. It is wordy, but every line is the same mechanical edit.

This is a compile-time change only. nameof returns just the last identifier, so the strings going into FastColumnList and SortBy.PropertyName stay the same: "InquiryID", "MetaDataGroupTitle" and so on. The widths, the column order and the ascending sort on MetaDataGroupTitle all stay the same. Saved grid layouts or filters keyed by property name should keep working. The one risk is a member that does not exist on the consolidated type. For example, UseExistingAdmissionTitle or HeardAboutDate might be missing or spelled differently. Then nameof stops compiling, and that is the right outcome, because the grid would otherwise ask for a property the rows do not have. If that happens I should check how the members map rather than just delete the column.

This view may name the old type in more places than the columns and sort. The InquiryJoin save list and any typed casts or generic arguments further down need a look. The same goes for any other remaining Data.Inquiry, TENTACLES. or SchoolManager.Entities. references in the project. A project-wide search for those prefixes will find stragglers the compiler misses, such as text in comments or reflection strings.

To test this, I would check that GridColumns gives the same ordered list of property names and widths as before, with the seven ID columns at 0 and the rest at 120. I would also check that GridInitialSort names MetaDataGroupTitle with SortDirection.Ascending. Another useful check is that every column name matches a real property on the Inquiry row type used at runtime. That catches a member that was renamed during the move. Beyond that, the main check is a clean build with no leftover references to the old type locations.